In the voxelize-one-or-more-results path, the bounds length unit is copied into a throwaway local named `unit` right before it is passed to the external voxelization call. The extra alias adds noise and hides where the value comes from. The call should use `boundsLengthUnit` directly, with behavior unchanged.

Right now the method packs the bounds into `packed` with PackBoundsIntoListCpp. It then assigns `boundsLengthUnit` to a local `var unit`, and that local's only job is to be passed as the argument after `packed.Component` to VoxelizeOneOrMoreResult_External. There is no conversion and no null handling in between, so the alias is a plain copy. A reader has to follow it back to see that it is just the length-unit parameter.

I'll drop the local and pass `boundsLengthUnit` straight into the call. I'm not moving it into PackBoundsIntoListCpp or wrapping it the way the lists are wrapped, because the external call already takes it as a separate plain argument. The value and the argument order stay the same, so nothing else in the file needs to change. No new test is needed. Existing coverage of this voxelization path should keep passing, and the unit that reaches the external call should be unchanged.